When a CSV data source is used for auto-indexing, a row whose key cell has spaces around the value never matches. A quoted cell such as " K7 " will not match a document indexed with K7. Only the matching step has this problem: reading values back from the file already trims them. The result is that documents whose key sits in a padded or quoted cell go to the failure basket instead of being indexed. Matching should ignore surrounding whitespace on the cell and on the lookup value, and comparisons should stay case-sensitive.

In the CSV connector's row filter, each where-condition is checked by comparing ndzeile[where[i].field.id] with where[i].value.ToString() using plain Equals. Nothing is trimmed on either side. The comment above that comparison already notes the mismatch: GetData trims, so a cell with surrounding spaces never matches its trimmed value. When the delimiter config sets a quote character, the quotes are probably stripped but the spaces inside them are kept. A cell like " K7 " then reaches the comparison as " K7 ", while the document's KUNDENNR is "K7". The row is skipped and the document is not indexed.

I will trim both the cell and value.ToString() before comparing and keep the case-sensitive Equals. I trim the lookup value as well as the cell, so that a padded index value matches in the same way. An alternative would be to trim every cell while parsing, but that would change what other code receives from the row arrays, and GetData already trims on output. Limiting the fix to the comparison keeps the change small. The comment has to be rewritten to describe the new behaviour. One edge case remains: a genuinely empty key cell and a whitespace-only value now compare equal. That seems acceptable for lookup semantics.

For the test, I will add a row to kunden.csv whose key is written as a quoted " K7 " and whose name is Schulz OHG. I will also add a second document, 102, with KUNDENNR K7, processed by a separate profile that switches <Anführungszeichen> from -1 to 34 (the double quote). Running that profile together with the existing one, the test should assert that document 102 reaches the Erfolg basket with NAME equal to "Schulz OHG". The existing assertions for document 101 stay as they are.